The device model for TCP_11_1051_0201_8x1B does not build cleanly. DatasetParameterContainer is split across several source files, but the parts disagree: one part is not declared partial, and several parts each declare the same public data-object fields, such as LocalUserLevel, C4W_Mode2OscillationControl_1, STD_LockingState_1 and SU_Temperature_1. The compiler rejects these duplicate members. The container should compile as one partial class in which each data object is declared exactly once. Every field name must stay exactly as it is, because dependency and refresh lists look fields up by name.

In this file, the DatasetParameterContainer part opens with a block of fifteen public field declarations. They cover LocalUserLevel, the C4W density-adjust fields, Dev_Progress_1, Dev_CalTimeDay_1, STD_LockingState_1 and the SU concentration and temperature fields. Other parts of the same class declare many of the same names. C4W_Mode2OscillationControl_1, C4W_MeasCarrTubeTemp_1, STD_LockingState_1, SU_Temperature_1 and LocalUserLevel each appear in more than one file. A partial class cannot declare a member twice, so the build breaks. It also breaks because at least one part declares the class without the partial keyword.

The fix I want is one declaration per field. I will not rename the duplicates, and I will not move data into separate containers. The doc comments say it directly: DependencyAttribute and RefreshParametersAttribute entries refer to these fields by string. Renaming a field would therefore break links without any compile error. So the names must not change. Only the number of declarations changes. In this file I am removing the whole field block, so the part keeps only its attribute factory methods, such as C4W_DensityFormula_1_Attrs. The other parts get the same cleanup. I will also mark the non-partial declaration as partial. The two using directives here for the decorator-interfaces and GlobalDependencies namespaces are probably unused once the fields are gone, so I will drop them. The compiler will tell me if one is still needed.

The main risk is dropping a field from every part at once. Some names I remove here, like C4W_DensityAdjustOffset_1, Dev_CalTimeDay_1 or SU_UserConcentrationFactor_1, may have no other declaration. Before finishing, I need to confirm that each removed name still has exactly one declaration somewhere, with the same data-object type it had here. The duplicates I can see agree on their types, for example STD_LockingState_1 is EDDBitEnumerated16DataObject in each file. Another part also calls DeviceReadableWritableAttribute with the named arguments readable and writeable. That needs to switch to readAccess and writeAccess so the whole container compiles.

A test should build the container and use reflection to check two things. First, each field removed here still exists exactly once on DatasetParameterContainer, with its expected type. Second, every name used in a dependency or refresh list resolves to a real field.